The typed Process table in the DataEntity dataset defines no columns at all. Any result that carries a process name has nowhere to go: it cannot be loaded into the table, and callers cannot read the name through the typed API. The table needs to expose the process name as a string column, so process data can be filled and bound like the other typed tables.

ProcessDataTable is a TypedTableBase<ProcessRow>. It sets TableName to "Process", but both InitVars and InitClass are empty, so the table has no columns and no typed accessors. Filling it from a query, or binding it, would probably leave the name unavailable or land it in an untyped column. The other tables in this namespace follow one pattern. Each has a private DataColumn field and a public XxxColumn property. InitClass creates each column as a MappingType.Element and adds it to base.Columns, and InitVars re-reads it by name. I'll follow the same pattern here: a "ProcessName" column of typeof(string), exposed as ProcessNameColumn. The same kind of change is going into ProcessFlowDetail, PointUsing (Remark) and ServiceType (IsAdditional).

InitVars has to find the column by the exact name "ProcessName". It runs from the serialization constructor, so a name mismatch would leave the field null after deserialization. ProcessRow probably needs a typed ProcessName property, with the usual null handling, and that still needs a look. The same goes for the schema definition that goes with this table. A test should create a ProcessDataTable and check that ProcessNameColumn is non-null, is named "ProcessName" and has DataType string. It should also round-trip the table through serialization and confirm the column is still bound.